The ReceiveSearch endpoint accepts search data from any caller who can reach it; it has no way to check who is posting. Every call should present valid HTTP Basic credentials, and callers without the right user name and password should get 401 Unauthorized and nothing saved.

The service host is changing so that the endpoint demands Basic authentication, checked by a custom user name validator. Once that is in place, the test helper's Post in ReceiveSearch.Tests will fail every call. Today it builds an HttpWebRequest, sets the method and JSON content type, and writes the body, but it never sends an Authorization header. So the helper needs to take credentials. I'll add a parameter carrying the raw "user:password" string and have the helper base64-encode it as UTF-8 into a Basic header. That is simpler than passing a NetworkCredential, because a null credential string leaves the header off entirely, which lets one helper also send a request with no credentials. Passing an explicit header also avoids depending on the client's challenge-response behaviour.

Every existing caller needs updating to pass "abc:abc". A new test should cover three cases: no credentials, a wrong password ("abc:wrong"), and an empty user name (":abc"). All three should return Unauthorized and leave the saved XML file absent. A following call with the right credentials should return OK and write the file.